Several data-access methods in this class catch any exception, log it and carry on, but the result they hand back can still carry whatever value was set before the failure. A caller may see a nonzero result, and from the insert-style methods a sequence id, even though the operation threw partway through. Callers then treat a failed save or query as a success and may go on using an id for a record that was never written. On any exception, every one of these methods should report failure (zero), and the two that hand back a sequence id should report zero for it too.

Each of these methods follows the same pattern. It does its work in a try block and stores the status in m_lngRes. The catch block creates a clsLogText, calls LogError(ex) and drops the logger. Nothing in the catch touches m_lngRes. Whatever it held when the exception was raised is what the caller probably receives. If an earlier step in the same method has already set it to a success value and a later step throws, the method reports success. Two of the methods also set p_lngSeqId, which is probably an out or ref parameter carrying a newly generated sequence number. An exception after that id is assigned leaves the caller holding an id for a row that may not exist.

The simplest consistent fix is to set m_lngRes to 0 at the top of every catch block, before logging. In the two methods that produce a sequence id, I also set p_lngSeqId to 0. Zero is the failure value I am assuming from how these methods use m_lngRes; that convention still needs a check against the callers. I could instead initialise m_lngRes to 0 at the start of each method. That does not help when a success value has already been assigned before the throw, so the reset belongs in the catch. Rethrowing is another option, but it would change the contract for every caller that currently relies on these methods swallowing errors, so I keep the log-and-continue behaviour and only make the returned status honest.

I apply the same change to all twelve catch blocks so no method is left inconsistent. The sequence id is reset only where a method actually has p_lngSeqId. I also need to confirm that nothing after the catch, such as a finally block or code before the return, sets m_lngRes again. The logging itself stays as it is.

A test should force an exception after the status or id has been set, for example by failing the database call on a later statement. It should then assert that the method returns 0 and, for the two id-producing methods, that p_lngSeqId comes back as 0. The normal success path should be checked as well, to confirm it still returns its usual nonzero result and id.